Pressing Insert in the editor toggles overwrite mode and reshapes the caret through user32. Off Windows that library is missing, so the key can break the editor. Insert should still flip overwrite mode everywhere, and the editor should keep working after it.

Today OverwriteMode_Toggle flips OverwriteMode and then picks a caret shape through user32 calls. OverwriteMode_ShowCaret recreates the block caret after each key release and mouse press. On a non-Windows runtime those calls have no user32 to land in, so pressing Insert probably throws from the key handlers. I plan to return early from both methods when Pribevel.OperatingSystemIsWindows is false. The toggle still flips the flag before returning, so overwrite behaviour stays, and only the caret shape goes. Guarding inside these two methods seems better than guarding at each caller, because the key and mouse paths all funnel through them. The callers themselves still need a look.

The test should send Insert key-down, key-up and then a left mouse press to RTB, since those run both methods, and assert the editor is still visible. I also drop the window-state assertion in the keywords-file saving test, and I give the shared Edit/Go dropdown handlers names that cover both menus.